The property-owner report class no longer builds against the shared enum and room-info definitions. It still refers to the old local enum names and the old join and remark type holders, and the room-info type it names is not the one the engine provides. The report should compile against the current shared definitions and keep behaving the same. The fixed-amount mode, the line types it emits, the paid flags for lines and extras, and the remarks lookup should all work as before. Owners' statements should show the same figures and paid markers.

Right now Fill picks a fixed-amount mode through eFixedField_t. By default the mode is the owner-percent member, and when the item parameter iPropMng_FixedAmountType is "1" it switches to the per-night member. Later code branches on that mode. In the per-night branch, a fixed owner amount is turned into a nightly price, the fixed amount is cleared, and the percent path runs. In the owner-amount branch, the fixed amount replaces the owner share and zeroes the management fee. Each emitted CRptPropOwner_Line_2 is tagged with an eRptPropOwnerLineType_t: a reservation line, a management-fee line, an extras line or a maintenance line. Paid status and remarks come from tblJoins and tblRemarks, filtered by numeric join and ref types that are currently taken from CJoin.eJoinType and CRemarks.eRefType.

The shared definitions have moved on. In GalvaRix.Reports the members are now PropOwner_Amount and Lina_amount for the fixed field, and Lina, MngFee, Extra and Maint for the line types. Join types now live in EldeTro.eJoinType_t, and remark ref types live in EldeTro.etblTextRefType_t. The sibling report class is being brought onto the same names: Lina_amount for the "1" parameter, Extra and Lina for line sources, and EldeTro.eJoinType_t.ePropertyOwnerPlus for the reservation join. So this file has to follow or the build breaks. The bare CRoomInfo in _lstRooms is probably ambiguous, or resolves to the wrong type, now that the engine's version is reachable, so I will write it out as GalvaRix.Engine.CRoomInfo.

I will change only the references and leave the logic alone. I could add local aliases or keep a private copy of the old enums. That would let the two report classes drift apart, and it would hide a mismatch between the numbers written to tblJoins and the numbers this report filters on. The sibling already uses the shared names directly, so I will match it.

The mapping has to be exact. The owner-percent default becomes PropOwner_Amount, both at the declaration and where it is reset before the parameter check. The per-night choice becomes Lina_amount, and both comparisons later in Fill must use the same new names. Otherwise a fixed amount would silently fall through both branches. The invoice-voucher join for reservation lines maps to ePropertyOwnerPlus. The Adds invoice-voucher join maps to ePropertyOwnerPlusExtras, and that applies both to the bulk query that pre-loads invoiced extras and to the per-line check in the extras loop. The owner-report remark type becomes PropertyOwnerRemark, in both the bulk remarks query and the per-line lookup. Whether the integer values of these new members equal the values already stored in tblJoins and tblRemarks still needs a look. If they differ, old rows would stop matching and paid flags would quietly go false.

Some edge cases need care. An extras line never has type Lina, so it always takes the extras join type for its paid check and never runs the remark query. That split must survive the rename. Management-fee lines are deduplicated by a key and tagged MngFee, and maintenance lines become Maint. Any consumer that switches on these line types, such as report rendering or the XSL, probably compares the enum, but if it compares names or strings it needs checking too.

A test should pin down four things. First, with iPropMng_FixedAmountType set to "1" and a fixed owner amount, the price equals nights times unit price and the percent path applies. With the parameter unset, the fixed amount becomes the owner share with no management fee and a percentage of -1. Second, each kind of emitted line carries the right type. Third, reservation lines and extras are marked paid only when an active join of their own respective type exists. Fourth, remarks attach only to reservation lines.